The building book add-in never keeps its calculated element data current while a model is edited. When walls, windows, doors, floors, roofs, ceilings, columns, framing, curtain panels, mullions or the other calculated categories change geometry, nothing is told, and the cached body data goes stale until some later full recalculation. The add-in should watch those geometry changes from its start and update its data as they happen, the way the Rrx start already does. It should also stop watching cleanly when the application shuts down, so no dangling updater stays registered.

Today OnStartup in BrxBuildingBookApp only wires application events: BrxUpdaterManager and BrxCacheManager get registered as event handlers, and then the ribbon is built. No updater is registered with UpdaterRegistry, and no element data is registered with the updater manager. So geometry edits never reach the manager, and the body data is never refreshed. OnShutdown only unregisters the application from CyvivikApplicationManager.

I will follow the Rrx start's layout. First I register BrxUpdaterElementBodyData.mDefaultData as kElementBodyData with the manager. The manager's new constructor calls reset, which now lays out one document map per EDataType below kSize, so that slot exists when I register into it. Then I create a BrxUpdater, register it, and add a geometry-change trigger (Element.GetChangeTypeGeometry) for each calculated category through an ElementCategoryFilter. Some categories have no enum member handy, so I cast the raw negative ids. What they stand for is unclear from the values alone and needs checking against the Rrx list. I keep the updater in a field so OnShutdown can unregister it by its id, guarded against null in case startup failed before creating it.

The id is the tricky part. GetUpdaterId used to read the add-in id from whatever context was current and pair it with the framework GUID. It has to become stable: the add-in id should be captured once, in the constructor, while the controlled application's context is current. The GUID also needs to be the building book's own, so it does not clash with the framework updater. Otherwise registration, the triggers and unregistration could disagree on the id. A test should check three things: GetUpdaterId returns equal ids on repeated calls, a geometry change on a wall reaches the updater, and after shutdown the updater is no longer registered.